The mail settings page for notifications accepts an SMTP password and a repeated password but does not refuse them when they differ. A mistyped password can then be stored without notice. The form should reject mismatched entries and show "The passwords differ".

The Notifications page takes an SMTP server, port, login, password and a repeated password, and stores them when btnStoreMailSettings is pressed. Nothing checks that txtSMTPPassword matches txtSMTPPasswordRepeat, so a typo can become the stored credential. The page's controls are declared as protected fields, so I am adding a CompareValidator, cmpPassword, that ties the repeat box to the password box. Using a CompareValidator keeps the check with the other page validation, which is simpler than comparing the strings by hand in the store handler. The markup and its error text still need to be written. I also need to confirm that the store path checks page validity before it saves.

In the existing test I add a post with the password "secret" and the repeat "other", and I assert that the browser's errors contain "The passwords differ". The valid post that follows, with matching passwords, stays as it is. The assertions about SMTPLogin after that post also stay unchanged.